The search/list actions in the vendor portal controllers answer to any HTTP verb. Enquiry Hold, Quoted, Quotation and Quotation Approve are among them. Their filters arrive as a posted model, so these actions should accept only POST requests, in line with how their search forms submit.

Today EnquiryHold, Quoted, Quotation and QuotationApprove carry no verb attribute. MVC therefore routes GET and POST alike to them. Each takes a view model such as EnquiryHoldViewModel, and the summary on EnquiryHold says its search text and start/end dates are taken from the posted model. So the intended entry is a form post. I'll mark each with [HttpPost] rather than splitting into GET and POST overloads. The other controllers get the same treatment: PR approval, payment, PO, material pickup and enquiry actions. In the admin controller, POReport and QuotationApproved currently have [HttpGet] and [AllowAnonymous]; those are replaced by [HttpPost].

The edge case is any place that reaches these screens with a plain GET: menu links, redirects, bookmarks. After this they would no longer match an action. Menus and views probably need a look so navigation submits a form, or a separate GET entry is added. A test should confirm that each action carries only the POST constraint, and that a POST with filter values still renders the filtered list.